In the gaze-driven option scripts, the hold count for a button survives when the player looks away. A miss or an untagged object keeps it, so returning to the same option resumes the old count instead of starting fresh. Any look-away should restart the selection.

Today the raycast handler tracks the current target in iBtnSelect. When a tagged button is hit and iBtnSelect differs from that button's number, it sets iBtnSelect and restarts the count. The default branch of the tag switch does nothing, though, and neither does the branch where the ray hits nothing, which only draws the debug ray and clears the bAim animation. So iBtnSelect keeps its last value through a look-away. When the gaze returns, the "same target" test passes and the count carries on. The existing comment even documents that as intended.

I want the smallest fix that reuses the existing restart path. Setting iBtnSelect to 0 in the default case and in the miss branch makes the next hit on any button look like a target switch, so that button's own branch restarts its count. I am choosing this over resetting the counters directly in every branch. The aim animation handling stays as it is. The stale comment has to be reworded. The same pattern recurs across the other plot, menu and video scripts, and they should all get the same change. Some switches, such as PlotVideo's and PlotMenu's, have no default case yet, so I need to add one. A test should hold a button, look away at nothing or an untagged object, look back, and confirm the count starts again.